The minimap hard-codes two radii: 1200 for the ring around each station and 3200 for the faint ring around the player's own ship. These numbers only copy gameplay values that are defined elsewhere. If the safe-zone radius or the visibility radius is retuned, the map will keep drawing the old circles and mislead players. Both rings should always follow the real game rules.

The minimap drawing code scales world distances by kx and ky. The station ring is drawn at 1200f * kx, and the ring around the player's ship at 3200f * kx. Both use kx alone so they stay circles when the axis scales differ. The comments call these figures "1200 world units" and "3200 world-unit radius", so they are literal copies of game values. The code does not read them from the game. The other UI screens are getting the same cleanup: name length, password length, faction count, upgrade cap, shortcut count, block-list cap and laser range all now come from shared definitions. So the right fix is to read Savas.GuvenliBolgeYaricapi for the station safe-zone ring and Kurallar.GorusYaricapi for the view ring. A local constant in this file would still drift from the server's values.

I keep the kx-only scaling and the rest of the drawing exactly as they are, so the shapes do not change. I still need to check that these shared members hold the same units as the literals, and that their current values match 1200 and 3200. If they do, nothing on screen changes today. The two comments that name the numbers should be reworded to point at the rules rather than fixed figures. A useful test checks that each ring's radius equals the shared value times kx.